Tidy up the DSObjectPicker class. It resets its scope pointer by casting zero to the pointer type, and its selection getter copies the list into a throwaway local before returning it. Both read awkwardly, and the wanted outcome is plainer code with identical behaviour.

In the constructor, and again in the cleanup path after `free(scopeInit)`, the `scopeInit` field is set with `(_DSOP_SCOPE_INIT_INFO*)0`. In unsafe C# a plain `null` already converts to any pointer type and gives the same zero value. The null checks elsewhere, such as `scopeInit != null` before freeing, already compare against `null`, so writing it the same way on assignment makes the pattern consistent. The selection property's getter stores `selectionList` in a local and then returns that local. It returns the same reference either way, so the local adds nothing.

I considered also changing the getter to hand out a copy or a read-only view. That would change what callers see, though, and this is meant to be a tidy-up only, so it stays as a direct return of `selectionList`. Nothing else needs to change. There is no new behaviour for a test to pin down. Existing tests, if any, should simply still pass, especially those covering construction, repeated disposal and reading the selection.